The stack-value code decides how to store and return values using bare numbers. It switches on the primitive code with literals 1 through 12, and it marks a boxed value type with a literal 15u. These numbers must match the codes that Helper.GetPrimitiveCode returns and the codes that ToSystemObj switches on. Nothing ties them together, so renumbering the codes in one place would silently break the other places. I want every one of these checks to refer to the shared, named codes, so the places cannot drift apart. Behaviour must stay exactly as it is.

Today three switches on Helper.GetPrimitiveCode use the literals 1 through 12: the one that sets a zero default for a type, the one that stores a boxed primitive into the typed slots, and ToSystemObj in the helper class. The literals map to Boolean, Byte, SByte, Char, Int16, UInt16, Int32, UInt32, Int64, UInt64, Single and Double. Char is 4 but sits after Int16 and UInt16 in the stack-value switches, so a reader can easily mis-pair a number with a type. Separately, SetBoxedValue ORs 15u into m_valueType next to StackObject.Object. The read path then returns O uncloned when the lower part equals 15u, and otherwise runs Helper.PerformMemberwiseClone unless asRef is set. The helper's own comment admits the problem: the codes and ToSystemObj must be renumbered together by hand.

I plan to replace each literal with a named constant whose value equals the literal it replaces. An enum would read nicely, but GetPrimitiveCode returns a uint and the helper already declares its codes as const uint. A cast at every switch would add noise, and mixing types would make things worse. Compile-time uint constants keep the case labels valid and the generated comparisons identical. Where the file uses the Constant names, each one has to equal the matching Helper code. It would be better for them to be defined in terms of the Helper values than to repeat the numbers, so this still needs a look. The boxed marker also needs a single name, used both where SetBoxedValue writes it and where the read path compares against it. Otherwise those two can diverge just as the primitive codes could.

In the other file, ToSystemObj's switch should move to the _Boolean through _Double names at the same time. Then the comment about renumbering in two places can shrink to a plain description. I will keep the existing notes on conversion quirks, such as UInt16 and UInt32 narrowing through Int32 and UInt64 going through Int64, because their behaviour does not change.

Tests should pin down that nothing moves. For every primitive type, the default should come out as that type's zero in the right slot (I, L, F or D). Storing a boxed value of each type should round-trip. A value set with SetBoxedValue should come back as the same reference without asRef. Any other object should come back as a clone unless asRef is true.